When invoices are synced to Tray (TrayEcommerce/Pedido/SincronizarNotas), two things go wrong. If the stored NF-e XML contains a backslash or a line break that survives cleanup, the request body is not valid JSON, so the note is rejected or arrives corrupted. Also, the CFOP sent for each product can come from the wrong item's tax row, because tax rows are matched to items incorrectly. Notes must arrive with their XML intact, including backslashes, and with each product's CFOP taken from that item's own tax record, since Tray uses these for fiscal data.

The service builds the Tray note body by concatenating strings. For xml_danfe it wraps nfeXml in literal double quotes and appends it. The only cleanup is AjustarXmlParaEnvio, which strips tabs and Environment.NewLine and turns double quotes into apostrophes. Nothing escapes backslashes, so text like "Pedido 201\2026" in infCpl yields an invalid JSON escape. On Windows a lone "\n" is not Environment.NewLine, so it stays and ends up as a raw control character inside a JSON string. Either case breaks the body.

The CFOP problem is in the ErpWeb repository query. It joins fiNotaFiscalItemImposto on NFII.IdNotaFiscalItemImposto = NFI.IdNotaFiscalItem, comparing the tax row's own key with the item key. That only works when the two ids happen to match. The right join is on NFII.IdNotaFiscalItem.

For the XML, I could add backslash and control-character escaping to AjustarXmlParaEnvio. But that rebuilds JSON string escaping by hand, and the next odd character would break it again. Rewriting the whole body with a serializer would be cleaner, but it touches every field around this one. Newtonsoft.Json's JsonConvert.ToString(nfeXml) returns a fully quoted and escaped JSON string literal, so I can swap just this fragment and drop the hand-written quotes. I keep AjustarXmlParaEnvio as it is, so the XML sent still has apostrophes instead of double quotes and no tabs. Its comment should mention that a leftover lone "\n" now gets escaped rather than breaking the body.

The existing test hides both bugs. Its tax rows have no IdNotaFiscalItem at all, and their ids equal the item ids. Its XML is a one-line self-closing element with no backslash or newline. I will give fiNotaFiscalItemImposto an IdNotaFiscalItem and cross the mapping: tax row 701 points to item 702 with CFOP 6.108, and tax row 702 points to item 701 with 5.102. The old join would then report 6108 for order 201's product, and the fixed one reports 5102. The XML moves into a parameter, because escaping a newline and a backslash inside the SQL literal would be awkward.

The assertion should pin the xml_danfe for note 1234 as "<nfeProc versao='4.00'><infCpl>Pedido 201\2026</infCpl></nfeProc>": the backslash survives, quotes are apostrophes, the newline is gone. That expected value assumes the line feed is stripped, which holds where Environment.NewLine is "\n". On Windows the "\n" would survive, escaped, so the expectation probably needs a look there. The test should also keep checking that the value is "35.00", that no plSincNotaFiscal rows are left with FlagAtualizado = 0, and that the note already present in Tray is not duplicated.